In the custom tree-view control that lists an element's physical inputs, physical outputs and general outputs along with what refers to each one, the local variable that holds the per-item reference lookup has an unclear name, structA. A reader can't tell that it is the set of references grouped by type. Please give it a name that says what it holds, in all three places where it appears, so the tree-building code is easier to follow and maintain. The tree's contents, labels and counts must stay exactly as they are today.

For each PhysicalInput, PhysicalOutput and GeneralOutput in the element, the control adds a node and looks up element.References[item.ID]. It stores that lookup in a local called structA. It then iterates its Keys, adds a child node per key labelled with key.Name and the count of structA[key], and under that adds a grandchild node for each entry in structA[key]. The name structA is unclear and says nothing about the contents. Since the value comes from element.References, "references" is the accurate, plain name.

The name appears in the same form in all three loops, so I'll rename it in each one. I'll leave nTypeA and nX alone: this task is about the lookup variable, and keeping the rename narrow makes it easy to check. I also considered pulling the three near-identical blocks into one shared helper, since the code clearly invites that. But the loops cast to different item types, and that restructuring would go beyond a naming cleanup. It is better done as a separate change if wanted.

Behaviour doesn't change. The format string "{0} - ({1})", the Tag assignments and the iteration order all stay the same. Because the variable is a local declared with var, nothing outside these method bodies can depend on its name. I only need to confirm that "references" doesn't shadow or collide with another member or local in the same scope, which would be a compile error or silently pick the wrong symbol. A test, if any, would check that the tree built for an element with known references has the same nodes, texts and tags before and after. Mostly, a clean compile is the real check here.